The map option commands and accessors set, clear and test map flags with bare numbers such as 4u and 4294967291u, with comments explaining which bit each one means. The random goodies command is one of them. It is easy to pick the wrong mask, and hard to check. I want every place that touches the world wrap, random resources and random goodies bits to use one shared named definition of those bits, with no change in behaviour.

In the random goodies command, Do records the old state by shifting m_uiFlags right by 2 and masking with 1. It then ORs in 4u or ANDs with 4294967291u, which is all ones except bit 2. Undo does the same according to m_bHadRandomGoodies. The world wrap and random resources commands and the map accessors follow the same pattern with their own literals, so I am changing all of them together to use CvWorldBuilderMap.MapFlags. Setting a bit becomes an OR with the cast enum value. Clearing it becomes an AND with the complement of that cast, ~(uint). This gives exactly the old masks and removes the need for the explanatory comment.

I am leaving the m_bHadRandomGoodies read in its shift form for now. Do also unconditionally ANDs with 4294967287u to clear bit 3. That bit has no named meaning in this work, so I am keeping it literal, and it still needs a separate look. A test should check that Do and Undo set and clear bit 2, and that Do also clears bit 3. It should also check that bits 0 and 1 survive both operations and that Undo restores the earlier bit-2 state.